The ship can fly straight through the side limits of a level and off the screen, because those walls do not block it. Held against either wall, the ship should stop there and still be able to fire both of its phasers. Separately, when the lives countdown has run out and the player presses Play from the menu, the level's first screen should already show three lives and the mission title.

The two "Limite" bodies at x = ±3.2 are built as triggers, so the ship probably just passes through them. I am making them solid walls. That raises an edge case: at a wall the phaser muzzles sit at x ± 0.35 and are 0.3 wide. With the ship only 0.8 wide, a muzzle would poke into the wall. So I am widening the ship to 1, which keeps both muzzles inside it. The level test should pin this down. Move left for 3 seconds and assert x lands between −3.2 and −1.5. Fire twice and expect two "Phaser(Clone)" objects above y = 1, which shows neither shot is swallowed by the wall. Then move right for 4 seconds and assert x ends between 1.5 and 3.2.

Solid walls probably also affect the pause test. There the ship moves right before pausing and x is read afterwards. I am cutting that wait to 0.25 seconds, probably so the ship is still moving freely and does not reach the wall. For the lives test, I want to go through "Main PlayGame" and check the rendered screen for "Vidas: 3" and "Titulo_Missao: Missão - 1", not only the prefs. That only holds if the host keeps running frames while a frame ends in a scene load, so Run has to loop on Engine.loaded instead of running one extra frame.